When the song list is empty or waiting at index -2, the player can crash. Reading the current song at -2 indexes out of range. Skipping next in SequentialLoop mode on an empty list throws a divide-by-zero. Skipping with nothing loaded should simply do nothing and report no current song.

Today `Current` returns null only when `currentIndex` is exactly -1 or past the end. At -2, the waiting state, it falls through to `this[-2]` and indexes out of range. The fix is to treat any negative index as "no current song" by testing `currentIndex < 0`. I could special-case -2 alongside -1, but any negative value is invalid as an index, so the general bound is simpler and covers future sentinels.

In `SkipNext`, the SequentialLoop branch computes `(currentIndex + 1) % Count`, which divides by zero when `Count` is 0. The Random branch on an empty list is probably unsafe too. Rather than guard each case, I wrap the whole switch in a `Count > 0` check, so an empty list leaves `nextIndex` at -1 in every mode. I apply the same guard in `SkipPrevious` for symmetry. Whatever follows the switch with an index of -1 still needs a look to confirm it behaves as "nothing to play".

Tests should cover three things: `Current` returns null at -2, and `SkipNext` and `SkipPrevious` on an empty list in every play mode neither throw nor select a song.